The sync monitor's waveform settings repeat the default window length of 500 ms and the fallback update rate of 30 Hz as bare numbers in several places. If the default ever changes, some spots get missed, and then the initial value and the value a bad setting falls back to no longer match. Each default should be defined once.

Right now waveformWindowMs starts at 500d and waveformUpdateHz starts at 30. The method that reads the stored rate returns 30 when there is nothing parsable. NormalizeWaveformUpdateHz accepts only 1, 2, 5, 10, 15 and 30 and turns anything else into 30. That makes three separate literal 30s that have to stay in sync by hand. I'll route all of them, plus the 500 ms window, through named defaults (DefaultWaveformUpdateHz and DefaultWaveformWindowMs).

The accepted-values list in NormalizeWaveformUpdateHz still contains 30 as a literal. That is a set of allowed rates rather than the default, so I'll leave it alone. The default does have to stay one of those rates, though, or normalization would hand back a value that fails its own check. The field declarations for the constants probably live in the partial class where the network-edge style names are declared, and that needs checking. A test should confirm that an invalid rate such as 7, and a missing setting, both give the same value the field starts with, and that every allowed rate passes through unchanged.